When importing a uMov.me return file fails partway through, the error is reported, but the busy indicator stays on and the database connection opened for the import is left open. After an import error the screen should return to normal and the connection should be released.

Right now the import routine declares `objConexao` inside the try block, calls `Util.Trabalho.Iniciar()`, and loops over the returns with `clsFenvetor_Umov_Agenda` objects that share that connection. If anything throws, the catch only calls `Util.Erros.Processar_Erro`. Because the connection is scoped to the try, the catch cannot close it, and nothing calls `Util.Trabalho.Descansar()`. I assume the success path handles both, but I need to check. So I move the declaration above the try, initialized to null, and in the catch call `objConexao?.Fechar()` and `Util.Trabalho.Descansar()` before reporting the error.

The null-conditional matters because the constructor itself can throw, leaving the variable null. I could use a finally block instead, but I'd first have to confirm whether the success path already closes the connection and stops the indicator, to avoid doing either twice. So I keep the cleanup in the catch. The `Processar_Retorno` method in the uMovMe form has the same pattern and gets the same fix. A test should force an exception mid-loop and check that the connection is closed and the busy state cleared before the error is shown.